The example sends a deliberately invalid three-byte write to the time characteristic in the middle of the normal read/write/descriptor sequence. That blurs the happy path with the error case. The working sequence should finish first, and the rejected write should be shown on its own afterwards.

Right now the example writes a valid ten-byte timestamp to `time` and then immediately writes `{ 1, 2, 3 }`. After that it reads `time`, writes and reads the config descriptor, and enables battery notifications, all before a single `BluetoothAir.Flush()`. The matching test therefore expects `write {t} 13` straight after the good `write {t} 0`, sandwiched between successful operations. Judging by its placement, 13 is probably the status for a rejected length. A reader can't easily tell the error case apart from the normal flow.

I'll move the bad write after the notification setup and add a flush before it, so the queued good operations complete first and the failure stands alone. I'm not dropping it, because it's useful to show the error path. The test copy in the binding tests needs the same reordering. Its expected events should then list `write {t} 13` after `dread 01-00` and before `changed 40`, which pins down the new ordering.